Several account pages misbehave. Signup accepts a form with an empty required field or an already-taken user name and only fails later with a vague "could not be done" message. Anonymous visitors are sent to the home page with permanent redirects, which browsers may cache. Fetching your own or another user's picture when none exists fails with an error instead of a plain not-found. Change Password responds to GET and does not check the old password. Wanted: clear validation messages, temporary redirects, 404 for missing pictures, and password changes that require the current password.

Right now `Signup` saves whenever the bound `User` is non-null. It ignores `ModelState` and never checks whether the user name exists. An empty first name therefore reaches `iudb.Save` and probably fails there, which is why the test only sees "could not be done". I want to save only when `ModelState.IsValid` and `iudb.CheckUserName` reports the name as free. The page should then show the model's own validation text. My updated test looks for "This must be a First Name" and still confirms the name was not taken.

`MainPage`, `FindFriends` and `Profile` all send anonymous users away with `RedirectPermanent`. A 301 to the home page is wrong here because the page is only unavailable until the user logs in, and a cached 301 would keep sending them home afterwards. Switching to `Redirect` gives a 302. To pin this down, the logout test makes a fresh `HttpClient` with `AllowAutoRedirect` off and no session, and expects `HttpStatusCode.Redirect` from `/User/Profile`.

`GetImage` passes `iudb.GetImage(user)` straight to `File`. `GetFImage` calls `d.Users.Find` and reads `ProfilePicture` without a null check. A user without a picture, or an unknown name, should get `HttpNotFound`, not an exception. I also want to dispose the context once the lookup is done. In `Upload`, the session user name goes into a file path. I'll reject names where `Path.GetFileName` differs from the name, so the file always lands directly under Images. The picture test first asserts 404 for both image endpoints before uploading, using a name that does not exist for `GetFImage`.

`ChangePassword(changePassword cp)` has no verb attribute and changes the password unconditionally. I'll mark it `[HttpPost]`, verify the old password with `iudb.Varify`, change the password only on success, and pass the result to the view as its model. The view probably needs updating to print "is wrong" or "was changed" from that bool, so I need to check it. Tests should pin down that GET gives 404, that a wrong old password is refused with the old one still working, and that the existing success path still lets the user log in with the new password.